The speech generator stalls in three cases: when a request has an empty phrase, when synthesis reports an error, and when a voice of Basic quality is used, since Basic is not treated as a local voice. The generator should always become ready for the next request, and Basic voices should behave like Local ones.

Right now IsLocalFamily returns true only for SpeechVoiceQuality.Local, so Basic voices take the non-local path, which they should not. I'll widen the check to include Basic and update the comment to match. In the speak coroutine, the early exit for an empty textSpeakPhrase.speak breaks out without touching IsReady. If IsReady was cleared before this point, the generator stays not-ready for good. So I'll set IsReady to true before that yield break. The comment about leaving shared state untouched still holds otherwise.

After the awaitingSpeech reset, the code goes straight on to player-request handling even when speechError is set. It should clean up and stop there instead: clear speechPlayingIsPlayer and speechTargetIsPlayer, but only on the primary channel (not isSecondaryChannel), then set IsReady, null out currentTransmission and exit. Bailing out there is simpler than guarding each later branch against an error. Tests should check that IsReady comes back true after an empty phrase and after a forced error, that the secondary channel leaves the player flags alone, and that IsLocalFamily(Basic) returns true.